The battery test state enum now uses NeverTested where it used to have Undefined, so IsBatteryTestFailed refers to a member that no longer exists. The check must use the new name and keep its meaning: a battery that has never been tested must not raise a failed-test alarm.

IsBatteryTestFailed returns true for any _myBatteryTestState other than Success, Undefined, OnGoing or FailedCanceled. The enum has changed in step with the other SomeEnum updates, such as the unit renames to DegC, AmpereHour and Percent, so Undefined has to become NeverTested. The comment names the same states and should be updated with it. I will only rename. I will not switch to a positive list of failure states, because the comment says new enum members are meant to count as failures unless they are listed here, and a rename should not change that.

I still need to check whether NeverTested takes over exactly the role of Undefined, and whether its numeric value is the same where states are persisted or read from the device. A test should show that NeverTested, Success, OnGoing and FailedCanceled return false, and that real failure states return true. Other places in the project that refer to BatteryTestState.Undefined probably need the same rename.